The geometry-type setter and the style initialisation use bare literals: integers 0 through 7 for the accepted types and 0.7 for the default geometry size. This hides which shape each value means and makes the default easy to drift from. The code should read in terms of named shapes and a named default.

The setter accepts an int and keeps it only if it matches a case label from 0 to 7. Otherwise it leaves geometryType unchanged, as its comment says. The labels are bare numbers, so nothing ties them to the shape constants the class already uses, such as BOX_GEOMETRY_TYPE in the initialisation path. That same path also hard-codes geometrySize as (double)0.700000f. I want the case labels to name BOX, CYLINDER, CONE, PRISM, PENTAGON, HEXAGON, OCTAGON and STAR, and the size to come from a DEFAULT_GEOMETRY_SIZE constant.

The behaviour must not change. C# case labels have to be compile-time constants, so each of these names has to be a const. I still need to confirm that they exist and map exactly onto 0 through 7 with no duplicates, since duplicate labels would not compile. If DEFAULT_GEOMETRY_SIZE does not exist yet, I need to add it with the 0.7f value. The comment about 0..7 stays accurate only if the mapping holds. A test should check that every named type is accepted, that -1 and 8 leave the current type unchanged, and that the default size is still 0.7.